The reward banner and particles show at the wrong moments. A coin pack shows them only when the player presses OK on the success popup. A world buy leans on a workaround tied to the buy button. Buying a ship shows nothing at all. The reward should appear as soon as each purchase actually completes.

Right now the scene wiring hangs the reward on UI buttons. The OK of SuccessfulPopupOkButton starts the "Coins" banner and coin particles. The world screen's BuyCoinsButton checks after the click whether the centred world is bought, because with touch that button answers even when coins are short. Ships never trigger a reward. This ties the reward to clicks and not to the purchase itself, which is fragile. I'd rather have the code that completes each purchase fire the reward. In IAPManager that means after a successful purchase, right where the Successful popup opens. I'll add serialized rewardInfo and rewardParticles fields and call StartRewardInfo("Coins") and StartParticles(coin, 10).

WorldSelectManager and ShipStoreInteraction get the same pair, called after they save, with "World"/world and "Ship"/ship. This means a refused world buy shows nothing, and no closest-item check is needed. The scene builder then injects the shared banner and particles into IAPManager, the world manager and every ShipStoreInteraction, including inactive ones. It drops the button listeners, and CoinParticles becomes RewardParticles because it is no longer coin-only. Tests should cover three things. A paid pack with purchases set to succeed shows the banner and the particle batches. A world buy one coin short leaves the banner hidden. An exact-price buy shows RewardWorld.